In orthographic mode, scrolling the mouse wheel can shrink or grow the view size without bound. It can even go to zero or below, which breaks the view. The orthographic zoom should stay within the same configured minimum and maximum as the normal zoom, so users can't zoom into an unusable state.

Right now the orthographic branch takes the scroll axis, negates it, scales it by scrollSpeed and a quarter, and adds that delta unchecked to camManager.zoomOrtho, Camera.main.orthographicSize and cameraForFilaire.orthographicSize. Nothing stops the size from passing zoomMin or zoomMax. A few fast scrolls can make the size tiny or negative, or zoom out far past any sensible range. The class already has zoomMin, zoomMax and a ZoomLimit helper. I assume ZoomLimit clamps a value to a range, but I'll check its exact behaviour before relying on it.

I won't clamp each of the three fields separately. Instead I'll recompute the delta: clamp the proposed new size (orthographicSize + f) and subtract the current size. This keeps the one shared increment, so zoomOrtho and the wire camera stay in step with the main camera. A test should scroll past both ends and check that all three values stop at the limits and stay equal.